Loading data from an LRDZ archive leaves the zip file open after the file is closed, so the archive stays locked. Load failures are also hidden because the method always reports success. Closing should release the archive, and the caller should get the real load result.

Right now the method opens a second archive with ZipFile.OpenRead(lrdzDirName) to build the ZipStorage. The existing comment says outright that this archive is never added to _zipArchives, so closing with LrdzFile never disposes it. The file handle then stays open until the finalizer runs, which can keep the archive locked. The fix is to keep the ZipArchive in a local, add it to _zipArchives, and then wrap it in the ZipStorage, so the same cleanup path that handles the other archives also handles this one. I prefer that over disposing it inline because productDataStorage may still read from the archive after this method returns. The comment needs to change to say the archive is now tracked. I should still check how _zipArchives gets cleared, and that repeated loads don't pile up archives that stay open.

The method also ends with a hard-coded IoModuleResult.S_OK, which throws away the value from LoadDataFromLrdzFile. It should return result instead. Tests should cover two things. First, after a load followed by Close, the lrdz file can be opened exclusively or deleted. Second, a failing LoadDataFromLrdzFile passes its error code back to the caller.